The shipped-data test leaves its scratch user directory behind after every run, so temporary folders pile up and later runs may see stale files. The test should remove that folder when it finishes, pass or fail. A reader should also be able to tell why it sets the chemical-names read flag by hand.

Today the test's Finally block stops the watcher and restores the working directory, but it never removes userDir. Every run therefore leaves a populated folder behind. The right place to clean up is that same Finally, so cleanup runs even when an assertion throws. The delete must come after Directory.SetCurrentDirectory(cwd), because on Windows a process cannot remove its own current directory. It should be recursive, since the run writes files under userDir. I wrap it in an empty Try/Catch. A file still held open, or an antivirus lock, must not replace the real assertion failure or stop the messages check that follows.

Separately, the test sets MainSteps.PDNS.CHEM.needToRead_Chem_DB_names = True before getChemDataBoundsPRJ, with no explanation. It does this because the test probably skips the path where MainSteps_Load raises the flag after SetInitialStates. A one-line comment records that, so nobody removes the flag as redundant.